There is no test showing what happens when the player sits idle and the opponent scores ahead. The board should be told the player is behind, and its red glow should play while the opponent leads. That lead should be at least the module's advance_points (six). A test should pin this so the feedback cannot silently break.

The tests near the end of this file already cover the player pulling ahead on the scores, using the StartTheFirstRound and Score helpers. Nothing covers the opposite case: the opponent gets ahead while the player does nothing. The board is supposed to react to that. It should hear a BoardChannel.AnimateBeingBehind event with shouldAnimate set, and the DOTweenAnimation on Game/BeingBehind/RedGlow should start playing. I want one test that checks the whole chain.

The plan is to start the first round and listen on EventBus.Instance for AnimateBeingBehind. Then I step Engine.Run in 0.05-second ticks until the flag is set and the glow tween is playing. I bound the loop at 3600 iterations so a broken build fails rather than hangs. The first assertion prints both scores in its message, which makes a failure easy to read. The test then checks that the glow tween is playing and that the opponent leads by at least 6 points, matching advance_points. The flag alone is not enough, because the event could fire before any real lead exists.